When invoice files are generated with history enabled, the code that writes the history row for a shop and sale day tests the same condition three separate times, once for each piece of SQL. This makes the DELETE, INSERT and VALUES text look like three independent decisions when they are really one. A later edit could easily change one check and not the others, leaving broken SQL. I want these statements grouped under a single check so they read as one unit. The SQL produced must stay exactly the same.

Inside the `isGenerateHistory` branch, three statements each check `countHistory == countHistoryBefore` on their own line, and each appends to `sbSql`. The first appends the DELETE from `historyofcreateejournal` for the shop and date. The second appends the INSERT column list. The third appends the start of the VALUES tuple, which is left open on purpose because later code probably finishes the row. Nothing between these checks changes `countHistory` or `countHistoryBefore`; the only work is `sbSql.Append`. So all three checks always give the same result, and the SQL is either fully appended or not appended at all. The repetition adds noise and risk but does not change behavior.

I'll put the three appends inside one `if` block with that condition. I'll keep the strings and their order exactly as they are, including the `\r\n` prefixes, the `en-GB` date formatting, and the unclosed VALUES tuple. I won't move this code into a helper or merge the strings into one literal. Either would make it harder to confirm that the generated text is byte-for-byte the same. The comment above about a receipt failure keeping its history row still describes the block correctly, so it stays. The code after the block, starting with `getTransactionDataFullTax` and `getFullTaxEJData`, stays outside the new braces and runs in both cases, as it does now.

The condition is now evaluated once instead of three times. Since nothing changes between the old checks, that makes no difference. A test should build `sbSql` for both outcomes of the condition. When the counts are equal, the output should have the DELETE, INSERT and partial VALUES text in that order, the same as today. When they differ, none of that text should appear. The rest of the history row should still be completed by the code that follows.